The PCL service code uses cryptic or misspelled names such as strB, strBb, sC, serverComuterName and ConnectedDevicesbyConfig, which make the startup and activation flow hard to read. Rename them to descriptive, correctly spelled names without changing any behaviour.

PclUtilitiesWrapper exposes ActivateByConfig, which takes a StringBuilder named strB and forwards it to ActivateIfExist. It also exposes ConnectedDevicesbyConfig, with a lowercase "by" that doesn't match ActivateByConfig, and a local strBb. Neither name says what it holds. The first argument is the companion's COM string that activation should target, so I'm calling it strBWhatToBe. The local holds the device list, so it becomes strBDevices. The method becomes ConnectedDevicesByConfig so both methods use the same casing.

Because the method is public, renaming it breaks its callers. The service start code calls it, so I'll update that call. The result there, bConnectedByConfig, is never read, so I'll drop the variable and keep the call. I'm also renaming _strB to _companion and strActivatedFr to startMessage. In Utils I'm fixing serverComuterName and removing the redundant strServer copy. None of this changes behaviour, so the existing tests only need to keep passing.